The resource flow service's entry method is misspelled "RunAysn" across its interface, base class, implementation, flow component and every caller. It should be spelled RunAsync so the API reads correctly and is easy to find when searching. Behaviour must stay exactly the same.

In this view model, the resource-loading path attaches ResourcePrepareComplete and ResourceProgress to _flowService, builds addInfo from AddInfo.Reserve, and then calls _flowService.RunAysn. It chooses the Cache flow when isJustFile is set and the Default flow otherwise. Nothing is wrong at run time; the method name is simply a typo. The typo also appears in the comment that says both handlers are attached before the call. I am renaming to RunAsync, not adding an alias or an [Obsolete] forwarder. All the code that declares or calls the method is in this solution, so a forwarder would only leave the wrong spelling in place.

Because the name is declared on the interface, the virtual base and the override, it has to change everywhere at once. That covers ResourceFlowBiz's own parameterless RunAysn and every caller in the courseware, mind map, general file and player service code. I will also correct the comments that mention the old name. No logic changes, so a clean build is the main check. A test should pin down that calling RunAsync still raises ResourcePrepareComplete exactly once, including when the flow completes synchronously.